Live parameter editing works for AR drivers but not for AZ drivers. With View > Parameters live online, changing a cell on an AR document sends the new value to the driver at once, and going offline offers to store it in non-volatile memory. On an AZ document, which talks over a V2 link, the live edit does not reach the driver as a proper register write, so what the driver holds differs from what the user sees. AZ live edits should reach the driver the same way, including the NV reload and store around them, and the tests should cover both series.

Today the three online write paths in VT1Lib work the same way. They walk the data items or gids, build a CommandItem for each one from its Data entry, collect them in pubProt, and hand the whole list to protMan.Write. lastError is set from that one call. This is correct for a V1 link. The live-edit test checks it by finding "V1 20-83-03-E1-10-00-00" in the driver log after SetValue(771, 4321). An AZ driver sits behind a ProtocolManager2Impl whose ProtocolVersion is "V2". There a value has to go out as an address write of the parameter's register, which for gid 771 is 0x303. The generic Write of a command list does not seem to produce that, so the live edit probably never lands in the driver's RAM in the right form.

The V2 download already knows how to pack data into address write packets, and that packing needs the Data objects, not only the prepared command bytes. So my plan is to keep a second list, pubData, next to pubProt in all three paths and add each onlineDataCommand to it as its CommandItem is queued. Then each path calls a new protected virtual Write(cmdItems, datas) in place of protMan.Write. That method checks whether protMan is a ProtocolManager2Impl with ProtocolVersion "V2". If it is not, it falls back to protMan.Write(cmdItems), so AR and every other V1 path keep the call they make today. On V2 it passes the data to the protocol manager to pack, as a download does, and waits until every packet has been answered before it returns the error code. That wait matters because the caller reads lastError right after the call and the NV step follows.

I could instead rebuild address packets from the command bytes inside each caller, or teach the V2 manager to read V1-style CommandItems. The first would copy the same conversion into three places. The second would make the protocol layer guess at register addresses that the Data objects already hold. Passing the data alongside keeps the decision in one place, and making the method virtual leaves room for a subclass to differ.

There are some edge cases. The comment in the first path says a value error ends the loop but queued commands are still written, and that has to stay true: the two lists grow together, so whatever was queued is still sent. The result of Write still replaces lastError, as it does now. The new method must also cope with a protMan that is not a V2 manager at all. The cast gives null in that case, and the code falls back to the V1 call.

The NV handling is on the same path. Going online has the driver reload RAM from NV, and going offline after a Yes stores RAM in NV. On AZ these are register writes to NvRead 0x107 and NvWrite 0x100. I still need to check that those go through the new V2 branch and are ordered correctly against the edit's write.

For the tests, I turn the two live-editing facts into theories over AR/AR-D and AZ/AZ-D. The AR rows keep today's expected log strings. For AZ I match "-03-03-E1-10-00-00-", which is the 0x303 address with the value 4321 in E1-10 byte order, without its packet prefix. The J32 theory should check that, in the log, the NV read ("V2 0C-00-81-00-07-01-") comes first, then the edit's write, then the NV write ("V2 0C-00-81-00-00-01-"). It should also check that after Yes the document's ParamData holds 4321 for gid 771, and that going offline asks only the single non-volatile-memory question.